Several places in the codebase carry redundant conversions that add noise without changing behaviour. Examples are explicit (long) casts on integer page-index literals passed when building navigation steps to the NavigationPage for the Protect and Smart Copy plan edit and reassign-drive flows, and .ToString() calls on culture names that are already strings. The clutter should be cleaned up so the intent reads plainly, while navigation, analytics tracking and release-note culture lookups behave exactly as before.

In the plan view model, the Edit and "Assign new drive" paths each build a NavigationStep for "Ellemex.BackItUp.Navigation.NavigationPage". They pass the page index as (long)0 for a Protect job and (long)1 for a Smart Copy job, chosen by IsDalvetiaSync. The casts do nothing useful on literal constants. I expect 0 and 1 to bind to the same parameter without them. Still, I need to check the NavigationStep constructor overloads. If one overload takes an int and another takes an object or long, dropping the cast could select a different overload or box the value as an int instead of a long. That could break a later unboxing cast to long. If the third parameter is typed long, the literals convert implicitly and nothing changes. The tracking calls, the "protect job is page 0" comment and the assignment of step.UserData from ViewModel.UIJobData stay as they are.

The same kind of cleanup applies in the dashboard's release-note code. There, UICulture.Name and CurrentUICulture.Name are already strings, so .ToString() goes away with no effect on the cache keys, file paths or URL naming. Other files get similar treatment. A test should pin down that each of these flows still produces page index 0 for Protect and 1 for Smart Copy, and that whatever reads that index still reads it correctly. For the culture names, it should check that the generated paths are unchanged.